In Monster, the last parameter of SetWeapons is called `number`. The name says nothing about what it holds. Inside the method it chooses between the attack 1 and attack 2 warm-up and cool-down times. It should get a name that says it identifies the attack, so the method reads clearly without tracing its callers.

SetWeapons takes a handful of booleans for the weapon slots, a leftright string and a RW flag. It also takes an int `number`. The only place `number` is used is a check for `number == 1`. When it is 1, warmUpTime and coolDownTime come from WarmUpTimeAttack1 and CoolDownTimeAttack1; otherwise the else branch handles the other case. So the int is really the attack index. I'm renaming it `attackNumber`, in the same spirit as the vague locals like obj, obj2 and b being renamed in PlayerControls.

The other parameters (LMW, RMW, LRW, RRW, RW) are terse too. I'm leaving them alone for now and keeping this change narrow. The method is private and C# callers pass arguments by position, so nothing else needs to change unless a caller uses a named argument. I still need to check that no call does. Behaviour is identical, so there's nothing new to test beyond the project still compiling and attacks keeping their timings.